When the install registry key for "SytavikUnder Cover" exists but has no default value, the install-path lookup returns nothing useful instead of the usual default folder. A key like that should count as missing, so the standard Program Files path is used. The registry handle should also be closed once the lookup is done.

Right now the code opens the install key under HKLM, picking the Wow6432Node path on 64-bit systems, and calls rk.GetValue(null).ToString(). When the key is missing, it returns the hard-coded Program Files path. When the key exists but its default value is unset, GetValue returns null and ToString throws. The bare catch swallows that exception, so the method falls through with result left at whatever it was before the try. It never reaches the fallback path. The RegistryKey is also never disposed.

I'll wrap the key in a using block and treat "key present but default value null" the same as "key absent", sending both to the same fallback branch. I keep the existing catch so other registry failures still behave as they do today. Reading GetValue twice is harmless here. A test should cover three cases: a missing key, a key with no default value, and a key with a default value. The first two should give the Program Files path and the third should give the stored string.